The command-line runner cannot put sims into the chairs around an object before running interactions. The test suite can seat them, so the runner cannot reproduce what the tests check. Seated interactions like the crystal ball's fortune readings cannot be tried from the command line, even though `--chairs` already adds the chairs. I want a `--seated` option that seats the sims before the run, and the usage text should list it.

Today Program parses its options in a switch: `--sims`, `--chairs`, `--debug` and so on. It creates the object with `host.Create(args[0])` and calls `host.AddChairs(obj, chairs)`. Nothing puts the sims into those chairs, so any interaction that expects a seated actor can't be run from the command line. The new CrystalBall tests build their fixture as Create, AddChairs, then `host.Seat(ball)`. I'll copy that order in the runner by adding a boolean `seated`, parsed from a bare `--seated` flag that takes no argument. When it is set, `host.Seat(obj)` runs right after AddChairs and before `--on` and the rest of the setup, as in the tests.

I'm keeping it opt-in rather than seating whenever `--chairs` is above zero. Some objects may want chairs present with nobody sitting, and existing invocations shouldn't change. An open question is what Seat does with zero chairs or with more sims than chairs. The tests call it with zero chairs in the enchantment case, so it probably tolerates that, but I should check. The usage string needs `[--seated]` added. A check worth making is that running CrystalBall with `--chairs 2 --seated TellSimFortune` behaves like the test. Without the flag, runs should behave as before.